The Azure blob storage provider hands out block-blob clients for every operation, including plain whole-blob ones such as putting a blob. That ties ordinary uploads to a client type that the SDK's client-side encryption does not support, so whole-blob operations cannot use the general blob pipeline that encryption needs. Whole-blob operations should go through the general blob client. Segmented uploads, which stage blocks and commit a block list, should keep working as before, including the corrupted-segment error when an MD5 digest does not match. Blob naming must not change.

Right now `getBlobAsync` waits for `containerCreation` and returns `this.container.GetBlockBlobClient(...)` for the formatted blob name. Every caller gets a `BlockBlobClient`. `PutAsync` shows the awkwardness: it gets that block blob client only to read its `Name` and then builds a fresh `BlobClient` from the container to call `UploadAsync(stream, overwrite: true)`. The segmented path needs the block-blob API for `StageBlockAsync` and `CommitBlockListAsync`. The SDK's client-side encryption works on the general blob client and does not support staged blocks. So one helper serving both kinds of work is the wrong shape.

I will split the helper. `getBlobAsync` will return `container.GetBlobClient(BlobUtil.FormatBlobName(folder, blobName))`. A second helper, `getBlockBlobAsync`, will keep today's block-blob behaviour, with a short comment explaining that segments are staged as blocks and encryption does not support that. `PutAsync` then uploads straight through the client it gets back, with no need to rebuild a client from the name. Both helpers still await `containerCreation` and use the same formatted name, so blob addresses stay the same.

I considered keeping the single block-blob helper and converting to a `BlobClient` where needed, which is what `PutAsync` already does. But that hides which client each operation really uses. It also keeps the block-blob client as the default, which is the opposite of what whole-blob operations want.

Other members in this class probably call `getBlobAsync` too, for example for reads, deletes or existence checks. They still need a look to confirm they only use members that `BlobClient` has. Any that rely on block-blob specifics should move to `getBlockBlobAsync`. Staging a segment and committing the block list both switch to the block helper. The `RequestFailedException` filter on "Md5Mismatch" that throws `BlobCorruptedSegmentException` stays unchanged.

Tests should pin down a few things. A put followed by a read returns the same bytes at the same folder and name. A put over an existing blob still overwrites it. A segmented upload with several segments commits and reads back correctly. A segment whose supplied MD5 does not match its data still raises `BlobCorruptedSegmentException`.